The report data-refresh module no longer compiles against the current Easy.Win libraries. EasyGrid is now the grid class itself, so importing it makes the bare Left and Right string calls resolve to Control.Left/Right. The parameter-substitution code also uses EasyFC.FieldType member names that no longer exist. Report SQL with parameters needs to build and quote values correctly again.

This module splices parameter values into report SQL. It uses Left, Mid and Replace to cut out each placeholder between p1 and p2 and insert the value. When the parameter's DataType is a string or date kind, the value is wrapped in single quotes with embedded quotes doubled; when it is a numeric or null kind, it goes in raw. The file imports Easy.Win.EasyGrid. Now that EasyGrid is a grid class and not a namespace, that import brings its inherited Control members into scope, and the unqualified Left(...) calls bind to Control.Left instead of Strings.Left. I'll comment the import out and add a note explaining why. Qualifying every Left call as Strings.Left would also work, but it touches many lines, and any Right call would stay exposed to the same problem. The sibling partial of ModRefreshData gets the same import treatment.

The Select Case also refers to FieldType.Varchar, DateTime, Float, Int and Null, which the current EasyFC.FieldType no longer has. I'll map them to String and Date for the quoted branch, Numeric for the raw branch, and Boolean for the last raw branch. Null becoming Boolean is my inference from the new enum's members, so it needs checking. A test should check three things: a string parameter containing an apostrophe comes out quoted with the quote doubled, a numeric parameter comes out unquoted, and the text around the placeholder is kept intact.